When "remember password" is on, the client writes the password into the local user info file as a random prefix followed by plain Base64 of its text. Anyone who copies the file can read the password back, even under another Windows account or on another machine. The saved password should be readable only by the same Windows user who saved it. Files written by current versions must still load. Their password should come back as before, so users do not have to type it again after updating.

Today the save code builds the UserPwd value from GetUpperCase() followed by Convert.ToBase64String of Encoding.Default.GetBytes(_userModel.Password). It does this in two places: the branch that updates an existing file and the branch that creates a new one. The load code strips the first _randomNum characters, decodes the Base64, and turns the bytes back into text. The only thing hiding the password is the prefix, so the bytes are the password itself.

I will wrap the bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser before the Base64 step, and call Unprotect after decoding on load. The prefix and Base64 layout stay as they are, and so does the Encoding.Default conversion. I prefer this to a key of our own because Windows holds the key per user, so there is nothing extra to store or ship. Both save branches need the same change, or a newly created file would still hold the old form. ProtectedData lives in System.Security.Cryptography, which needs a using. The project probably also needs a reference to System.Security, which I still have to check.

Existing files hold unprotected bytes. Unprotect on those throws CryptographicException. I will catch that and keep the decoded bytes as they are, so the old password still loads, and the next save rewrites it in protected form. The empty case also falls into that catch: a value shorter than _randomNum decodes to no bytes and still gives an empty password. A test should pin down three things. Saving and then loading returns the same password. A file in the old format still yields its password. The stored UserPwd no longer contains the plain Base64 of the password after the prefix.